For NMake-based Visual C++ projects, the include directories, forced includes and preprocessor definitions taken from the NMake properties replace whatever was already collected for the configuration. Those earlier values get lost, and inspections then run with incomplete settings. The NMake values should be combined with the existing ones.

When a configuration has a vcNMakeStore, the code assigns the evaluated NMakeIncludeSearchPath, NMakeForcedIncludes and NMakePreprocessorDefinitions straight into options.UserIncludeDirs, options.ForcedIncludes and options.Defines. Anything those fields held before, probably from the regular compiler tool settings, is overwritten. This also holds when the NMake property evaluates to an empty string or the default, which wipes out useful data. I want a helper that appends a semicolon-separated value to an existing string field by ref. That keeps each field a single string and keeps the three call sites simple.

The helper has to cope with an existing value that is null or empty, and with an appended value that is null or empty, so it neither adds stray leading or trailing semicolons nor drops data. It may also need to handle a value that already ends in a semicolon. For a test, I would set prior include dirs, forced includes and defines, evaluate NMake properties that are both empty and non-empty, and check that the merged strings keep both sets in order.